The explorer's mini-map panel does not work together with the rest of the explorer form. This file fills the mini-map menus, loads a chosen map's navigator image and reads the mouse position over the image. It does all of this through a private record and menu and helper names that the rest of the form does not use. As a result, a map chosen from the mini-map menu may never be drawn, and the status bar may show the wrong coordinates. The mini-map should load, redraw, follow its Normal/Stretched/Dynamic options and report world coordinates using the same data and controls the explorer draws from.

Today the class declares its own private field, KxSS3AqWFC, of type iIbRBUC4YkHr3yLTlh9. LoadMiniMap writes into it: the coordinate system id goes into w4vCgmC2Tm, the four navigator bounds come back from cMiniMap.GetNavigator into MuTCMNxrJJ, WFxCwVO6Op, y8UCD4FeiA and KPACnRmUkH, and the copied 32bpp premultiplied bitmap goes into LDlCGriXul. picMiniMap_MouseMove then reads w4vCgmC2Tm back to pass to DisplayConvert. The map list lives in BWCbbU6GjNV and the option items in Ol2bbhMq4qP. The screen-to-world conversion is a call to c47OwPT28F. None of these names says what it holds, and the type's members give no hint which bound is which.

The real problem is that the explorer already keeps its mini-map state in the field mMiniMap in frmExplorer.12.vb, and that is what it draws and reads. A second private record here means LoadMiniMap fills a copy that the paint code probably never looks at, so a freshly chosen map would not appear. The menu fields have the same problem: they probably do not match the controls the designer actually creates. So I will drop the private field and write straight into mMiniMap, using CrdSysId, XMin, YMin, XMax, YMax and bmp. I still need to confirm that GetNavigator's argument order really is XMin, YMin, XMax, YMax. The map menu becomes cmdMiniMaps1 and the options menu cmdMiniMaps2. The conversion call becomes InvertCoordinate. I am leaving a short comment where the field used to be, pointing readers to mMiniMap.

I considered keeping a local record and copying it into mMiniMap after each load. I chose not to, because two copies of the bounds and the bitmap invite exactly this kind of drift. Mouse handling and drawing must agree on the same extents, and keeping the bitmap in one place means exactly one owner disposes it.

The behaviour should otherwise stay as it is. The map menu is still cleared before it is refilled, so repeated calls add no duplicates. If CheckMiniMapMenu finds no item whose Description matches Settings.MiniMapKey, the key still falls back to "None". The map menu is enabled only when it has items and MiniMapDynamic is off, but MiniMapOptionsMenu_Click sets it from MiniMapDynamic alone when Dynamic is toggled. Clicking the map that is already checked still exits early. In LoadMiniMap, the old bitmap is disposed before the new one is assigned, and the navigator image is disposed once it has been copied. If GetNavigator returns Nothing, the existing bitmap is left alone. The option items are still addressed by index 0 for Normal and index 1 for Stretched. That only holds because they are added first, before the separator and Dynamic, so that order must not change.

Beyond this file, I need to check several things. frmExplorer.12.vb must declare mMiniMap with those members. The designer must declare cmdMiniMaps1 and cmdMiniMaps2, and InvertCoordinate must exist with the (x, y, ByRef worldX, ByRef worldY) shape used here. Any other partial file still using the old names would need the same renaming, and I should search the project for them.

A test should load a mini-map and check three things: mMiniMap.CrdSysId equals the map's CrdSysId, the four bounds come from GetNavigator, and bmp is a new Format32bppPArgb bitmap while the old one is disposed. It should also check the menus. cmdMiniMaps1 is disabled when MiniMapDynamic is set or when it is empty, and CheckMiniMapMenu with an unknown key returns False. The stretch setting should leave exactly one of the first two cmdMiniMaps2 items checked.